The player's jump button in the tank racing game is unreliable. Pressing it often does nothing, because the press is sometimes never picked up, and this is worse at high frame rates or when the physics tick and the frame rate drift apart. This happens with both the keyboard and the on-screen mobile controls. Every jump press on a player tank should reliably trigger the return-to-start action exactly once, while steering, sending and the HUD updates keep working as they do now.

At present the player tank calls HandleInput from FixedUpdate. Inside it, and inside the mobile input path, _isJump is overwritten with the result of GetButtonDown("Jump"). GetButtonDown is true only during the single rendered frame in which the press happens. FixedUpdate can run zero or several times per frame, so the press is often missed. It can also be read more than once, and then a later fixed step in the same frame sets the flag again. This is the usual cause of dropped presses in Unity.

I want to poll input in Update, guarded by the same !_isWin and _isPlayer conditions, and keep the physics-side use of the flag in FixedUpdate. The flag has to survive until a fixed step reads it. So the input code ORs the press into _isJump instead of assigning it, and FixedUpdate clears the flag when it calls ReturnToStart. That turns it into a latched event that fires once. The cost is that anything else HandleInput does, such as SendBytes when _isMove is true, now runs at frame rate instead of the fixed rate. Nothing in the code suggests that is harmful, but the network send rate probably still needs a check. The other input variants and SetInput may also touch _isJump and need the same treatment. A test should show that one press made in a frame with no fixed step still triggers exactly one ReturnToStart. It should also show that a press made across several fixed steps in one frame does not trigger it twice.